The battle summary panel picks the winning and losing camp labels ("好人阵营" / "狼人阵营") by comparing `battleRecord.win_group` to bare 1 and 2. Nothing says which camp each number means, so a change to the camp numbering could silently swap the labels. The comparisons should name the camps.

Today `WinGroupTxt` shows "好人阵营" when `win_group` equals 1, and `LoseGroupTxt` shows "好人阵营" when `win_group` equals 2. Otherwise each shows "狼人阵营". So 1 is assumed to mean the good camp and 2 the wolf camp, but only the label strings tell the reader that. The same cleanup is going into other UI code, where stage and battle-stat ids are becoming enum casts. I want the camp check to follow that pattern and compare against `(int)PlayerGroup.GoodMan` and `(int)PlayerGroup.Wolf`.

I'm casting the enum rather than adding local constants because the camp type is probably already shared with the server data. I still need to confirm that `PlayerGroup.GoodMan` is 1 and `PlayerGroup.Wolf` is 2. If not, this becomes a behaviour change instead of a rename. The loser line reads oddly, since a wolf win gives "好人阵营", but that is correct: the good camp loses. A test should cover both outcomes. With a good-camp win the winner label is "好人阵营" and the loser is "狼人阵营", and with a wolf win the two are swapped.